The client project carries many `using` directives that no longer match anything the files reference. They add compiler and IDE noise, hide the real dependencies between namespaces, and make refactors riskier. The unused imports should be cleaned out across the client so each file imports only what it actually uses.

This file imports `DiscoverySettingComponent`, `LocalizerServices`, the group, reference-configuration, request and user DTO namespaces. I believe none of its types come from them anymore. Its remaining dependencies are `SharedComponents`, `SignalServices`, the confirmation and update DTOs, the shared extensions, `System.Net.Http.Json` and `System.Reflection.Metadata`, and those stay. The clutter probably built up as features moved between components. I'm doing the same sweep across the other client files rather than fixing this one alone, so the cleanup stays consistent.

The main risk is an import that looks unused but feeds an extension method or a name that gets resolved implicitly. I'll rely on the compiler and the IDE's unused-import analysis for each file, not on reading. A related trap shows up in the filter-related files: `FilterTag` can be ambiguous there, so those get an explicit alias. I'll check whether this file hits anything similar. There's no behaviour to test. The real check is a clean build with no new warnings, plus a pass of the existing tests.